The service-client wrappers in this file are cluttered with casts that do nothing. Out parameters typed as object are assigned through explicit (object) casts, and the literal 0 is written as (object)0. The server-date call casts its result to System.DateTime when the call already returns that type. GenerarRMT stores its result in a local only to return it on the next line. This noise hides the logic that matters, such as retries and error handling. The wanted outcome is the same wrappers without the redundant casts and temporaries, with behaviour unchanged at every call site.

Right now several wrappers call a method on `com`, get back an `object[]`, and assign it to an out parameter typed `object` through an explicit `(object)` cast. This happens in `ProgramLogin`'s wrapper, in `Generic`, in `BuscarPathProgramaArreglo`, and in all three `EjecutarSQL` branches: the normal path, the communication-exception retry and the timeout retry. An array converts to `object` implicitly, so these casts are no-ops. In the `ProgramLogin` catch blocks for communication and timeout failures, `(object)0` boxes the int either way, and the cast adds nothing. For the server date, `com.BuscarFechaServidor()` is cast to `System.DateTime`. The wrapper returns a `DateTime`, so that cast is probably an identity conversion. I need to confirm the proxy's return type before dropping it. If it returned something else, the build would tell me.

No bug drives this. It is readability. The surrounding code already carries comments about retry policy, for example that communication failures return 1 instead of throwing, and that `EjecutarSQL` retries once. The casts make those branches look more involved than they are. I am considering a bigger refactor, such as collapsing the three identical `EjecutarSQL` call-and-assign blocks into a helper. I am choosing not to do that here. It changes the structure of the retry logic, and the aim is a purely mechanical cleanup that can be reviewed at a glance. The same goes for the `ObjIN = (object[])pDataIN` casts. Those are real downcasts that can throw `InvalidCastException`, so they stay. The same reasoning applies to `(object[])p_data_in` and `(object[])pArrPrograma`.

For `GenerarRMT`, the local `retorno` only forwards the value, so returning `com.GenerarRMT(ObjIN)` directly is equivalent. The surrounding try still catches any exception from the call, because the return expression is evaluated inside the try. Edge cases are minimal. Removing a widening cast to `object` cannot change overload resolution in a plain assignment. The boxed 0 stays an `int` boxed as `object`, so callers that unbox it to `int` keep working. The `DateTime` case is the only one where the cast could matter if the proxy type differed. The compiler will flag that.

No other file needs to change. Tests should pin down that `p_data_out` is still the same array instance returned by `ProgramLogin`. They should also check that `p_data_out` is still a boxed int 0 with a return of 1 on a communication failure or timeout. For `EjecutarSQL`, the retry branches should still populate `pDataOUT`. The server date and `GenerarRMT` results should pass through unchanged.